LevelManager loads the game level with a hard-coded scene number 4, both when advancing to the next stage and when restarting after the player answers yes. A raw index is fragile if the build order changes. These calls should name the game-level scene explicitly.

Right now LevelManager calls TransitionManager.Instance?.SetNewScene(4) in two places. One is the stage-advance path, which runs after SavePowerUps. The other is the yes branch of the retry response, which runs after ResetGame(true). The bare 4 means nothing to a reader. If the scene list is ever reordered, both calls could quietly load the wrong scene. I plan to use the existing GameCore.Scenes enum, cast to int, so that the intent reads as GameLevel and the number lives in one place. I am assuming GameLevel maps to 4 today, but I still need to check that in GameCore.

I am not changing SetNewScene to take the enum, because other callers probably pass ints and that would widen the change. The behaviour of both paths stays the same, including the null-conditional call. A useful test is that GameCore.Scenes.GameLevel equals the game-level entry in the build settings.